In the installation parser, the object being built is held in a variable called `dev`. The name suggests a single device, but it is the whole installation that holds both the devices and the functions. This makes the parsing loop harder to read. The variable should be named after what it holds, with no change in behaviour.

The parse method creates an `Installation` and keeps reading from a shared, forward-only reader. When it meets a non-empty `Installation` start element, it passes the reader to `DeviceParser.ParseDevices` and then `FunctionParser.ParseFunctions` and stores the results in `Devices` and `Functions`. It returns the object on the closing `Installation` tag, or at end of file if that tag never comes. All of this is held in `dev`. Right beside the `Devices` property that the loop fills, that short name reads like one device. Elsewhere, device loop variables are being renamed to `dev` in the same pass (`D` in `GetDevice`), so keeping `dev` here for an installation would blur the convention.

I will rename the local variable to `installation` wherever it appears: its declaration, the two property assignments, and both return statements. It is a purely local rename, so nothing outside the method changes, and callers still get the same type. The comments already say "Installation", so they can stay as they are. A test only needs to confirm that parsing a sample file still fills the devices and functions, both with and without a closing tag.